When an ID card covering image gets a new title and is saved, its stored image and overlay media are left under the old name. After saving, the covering no longer shows its overlay. Renaming a covering should keep its image and overlay attached, the same way renaming a card item does.

Right now SaveIdCardCoveringImage just passes CurrentIdCardCoveringImage to ConfigurationService.SaveIdCardCoveringImage. The covering's media items are found by a name built from the covering, and CoveringMediaName takes the title into account. So once the title changes, the lookup builds a name that no media item has, and the image and overlay look lost. Card items already rename their media when the title changes, so I'll do the same thing here rather than changing how media are keyed.

Before saving, I load the stored covering by IdCardId and Id. If it exists and its title differs, then for both the plain and the overlay variant I find the media item under the old name. I give it the new name and save it through MediaService. A new covering has no stored entry, and a covering can lack an overlay, so either variant may be missing and must be skipped. The test should rename a covering that has an overlay and check that the new title is stored and the overlay label still shows its size.